The dish analyzer still sits on its own confirm-window base, apart from the shared window system that the other kitchen windows are moving to. It should open and close like those windows, staying until the player closes it, so shared window handling also covers it.

Today GUIDishAnalyzerWindow derives from GUIConfirmWindow and shows itself with that base's Open(). The day-end, day-summary and contest-summary windows are moving to GUIGenericWindow, with OpenWindow, IsActive and CloseWindow wired to their buttons. Leaving the analyzer on the old base would keep a second window model alive. It would probably also miss shared behaviour, such as tips that wait while another window is open. So I rebase it on GUIGenericWindow and call OpenWindow() after filling in the recipe name and products. The CS.GUI.Common import was only there for the old base, so it goes.

Unlike the summaries, nothing reads an accepted flag from the analyzer, so I add no Accepted property. Closing is just the generic close. Wherever the analyzer is built or placed, its close button still needs a look, so that it calls CloseWindow instead of the old confirm wiring. A test should pin down three things: opening the analyzer for a recipe makes it active with the right texts, its close button hides it, and tips held back meanwhile are offered after it closes.